Every window test that works on a terrain begins with the same setup block, copied into each test: make terrain "T" in a new folder, open the window there, add the terrain, pick it from the terrains group, and zoom to it. Those copies can drift apart and they bury what each test is actually checking. The setup should live in one shared place, and the tests should keep behaving exactly as they do now.

The triangle and elongated-pier tests in TerrainModificationMenuTests2 both call NewFolder and MakeTerrain(dir, "T"). Then, inside Window.Run, they call OpenWindow(dir) and form.AddFiles({hdf}), take Terrains(form).Single(), and click the Layer.sZoomToLayer context item. Only after that does the real work start. The same block appears in TerrainModificationMenuTests and TerrainProfileAndPriorityTests. I'm moving it into TerrainHelpers as RunOnTerrain. It takes an Action(Of RASMapper, TerrainLayer), does the shared steps, calls the job on the window thread, and returns the hdf path. Returning the path matters because the priority test still needs the file afterwards. I'm also adding ExportSingleGeoTiff to the helpers so the seam tests can share the CreateTiff export steps, and an optional tifs parameter on MakeTerrain that falls back to WriteTwoTiffs.

In these two tests only the opening changes. Their bodies already use form and terrain under those exact names, so they move into the lambda without edits. The job has to run inside the same Window.Run call that does the zoom, or it would see a window that isn't ready. Each call still gets its own NewFolder, so the tests stay isolated from each other. No new test is needed. The existing tests have to pass exactly as they do now.